In the report form that fills the combined "all received / all given" Crystal report, some local variable names are misleading. The data adapter is called `cmd`, as if it were a command. The text object that shows the date range is called `tarihaday`, which does not read as "date range". Rename them so the code says what each thing is, without changing how the report is filled or shown.

Right now the method builds an OleDbDataAdapter from OrtakIslemler.sonsorgu and the connection, and names it `cmd`. It fills a DataTable from it, hands that table to a new CrTumAldiklarinizVerdikleriniz through SetDataSource, and then closes the connection. Later it looks up report text objects by their exact names and sets their text. The one for "textTariharalik" is held in a variable called `tarihaday`, and it gets tarih1 + " / " + tarih2. Neither name says what the thing is. A reader could take `cmd` for an OleDbCommand, and `tarihaday` does not read as a date range. I'm renaming them to `adaptor` and `tarihAraligi`. The sibling report forms are getting the same cleanup, for example `txtTarihAralik` in place of `txtTarihaRalik`.

This is only a local rename. I leave the report object keys alone, such as "textTariharalik" and "Text1". Those keys have to match the names in the report definition exactly. If one were changed, the lookup would return null and the next line would throw. The query, the fill order and the close-after-SetDataSource sequence stay the same. The compiler catches any use I miss. To check it, I open the report once and confirm that the title, the date range text and the data rows still appear as before.